The table-editing forms in BrameZa (KhaFrmDaryaftani, KhaFrmSandoq, KhaFrmSodorCheck, KhaFrmPardakhtani, FrmHazineh and similar) each hold their TableRowsEdit control in a private field named differently from the rest of the codebase's conventions. This makes the forms read inconsistently and makes it harder to work across them. The field should be named Rows in every one of these forms, and each form should keep behaving exactly as it does now.

Each of these forms builds a single TableRowsEdit in InitializeComponent. It gives the control a table name and a key column, adds Column, List and Check entries with Persian captions, sometimes sets Filter entries, docks it to fill, and adds it to Controls. In KhaFrmDaryaftani the field is declared as rowsEdit, and every line in InitializeComponent goes through this.rowsEdit. The name is the only thing I want to change. The grid setup, captions, SQL for the lists, ClientSize and font all stay as they are.

I'm renaming the private field to Rows and not adding a property or alias. A plain rename keeps one name per form, and since the field is private, nothing outside the class can depend on it. The catch is that the forms are partial classes, so other parts of a class may use rowsEdit. KhaFrmSodorCheck shows this: its btnSave_Click reads Boxes["R_PishCheckNumber"] and Boxes["Mablagh"] through the field, and its InitializeComponent rewires btnSave.Click. All of those references have to move to Rows together. For KhaFrmDaryaftani I still need to check its other partial files for any leftover rowsEdit use, because the compiler will reject a stale one.

Rows could be confused with a member of the same name inherited from Form. I should confirm that Form has no Rows member, so the field doesn't hide something by accident. There is no logic to test. A build with no errors, plus opening each form to confirm the grid still shows its columns and saves, is enough to check the change.